The generated wrapper code wraps every `GenericMarshaler.ToString` result in an explicit `(string)` or `(String)` cast. These include the `XmpPdfAExtensionProperty` constructor and the PDF comparer calls. The casts add noise and clutter the bindings. The generated calls should pass these string arguments without the cast, and behaviour should stay the same.

The `XmpPdfAExtensionProperty` constructor thunk converts `arg_0`, `arg_1`, `arg_2` and `arg_4` with `GenericMarshaler.ToString` and casts each result to `(string)`. The other wrappers, for `XmpPdfAExtensionValueType`, `XmpPdfAExtensionField`, `GraphicalPdfComparer` and `SideBySidePdfComparer.Compare`, do the same. The call sites pass the result straight into string parameters, so `ToString` probably already returns `string` and the cast does nothing. I still need to confirm that return type, because dropping the cast changes nothing only if it is `string`. If the return type were an object or a dynamic value, removing the cast would change overload resolution or break the compile.

I'll drop only the string casts. The `(XmpPdfAExtensionCategoryType)arg_3` enum cast and the `ToObjInstance` casts stay, since those do convert a value. The existing comment about unchecked enum casts still holds as written. The other wrappers need the same edit, probably through the generator so output stays consistent. A test should check that the project builds and that these constructors and comparer calls get the same string values as before, including null.